In the mouse button customization loop, the local variable that holds each key's name is called DEFAULT. That reads like a constant and sits right beside the string literal "DEFAULT" it is compared against, which makes the check confusing. Rename the variable for clarity without changing behavior.

Inside the loop over lblCustomizeButton, the code calls modeData.mousenormalkeys[iCount].GetName() and stores the result in a local named DEFAULT. It then compares that local with the literal "DEFAULT", and when they match it resets the button image to BmpNormal and clears both SettingMouseButtonCheck[iCount] and modeData.custData.btncheck[iCount]. Later the same value goes to root.SelectSingleNode. With an all-caps name that matches the sentinel string, a reader can easily take the comparison for a constant checked against itself, or assume SelectSingleNode always looks up a "DEFAULT" node.

I'll rename the local to strKeyName, which says it holds a key name and follows the str prefix convention. Every use is inside this block, so the rename touches only the declaration, the comparison and the SelectSingleNode argument. The literal and the logic stay the same, so behavior does not change. The xn result appears unused here, but removing it is out of scope. No new test is needed, since the check that "DEFAULT" keys reset the button state stays unchanged.